The state-graph registration code calls the registry's Enum method with a trailing boolean passed by name, but the name differs from file to file: exhaustive, queryOnly, declaredUpcast, pure. A named argument only compiles if it matches the method's real parameter name, so this ties every call site to that one name and is inconsistent across the codebase. Every enumeration should still be registered with false and the same StateGraphName, and the calls should no longer depend on what the parameter is called.

Today, CeresFloorAnimationDefinitions registers CeresFloorActorPicture and CeresGetawayWingBeat by calling __registry.Enum with a StateGraphName and exhaustive: false. Each registration is followed by an Array call, and then IdentityTable's __StateRegister. Other registration files make the same Enum call but name the boolean differently: queryOnly, declaredUpcast, pure. The Enum method has one actual parameter name, so at most one of these labels can match it. Any call that uses another label will not compile, and a later rename would break the ones that still match. I have not confirmed the real parameter name, and I do not need it for this fix.

The fix is to pass the value by position in every Enum call. Every call passes false, so the value each site gives is unchanged. This also removes the dependence on the parameter name, which is easier to keep consistent than picking one label and rewriting all call sites to use it. Because the boolean is the second argument after the StateGraphName, position is unambiguous, unless Enum has an overload or an optional parameter before it. That still needs a look. The StateGraphName strings, including the nested '+' forms and the ones that take an extra empty-collection argument, must stay exactly as they are.

The same edit has to be made in every file that registers enums, including the switch-based lookups in GeneratedStateGraph. A build of the whole project is the first check. A test should confirm that looking up each of these enumerations still registers it under the identical name with the flag false, and that lookups still return true.